Output, input-clock and panel changes each hand their edits to the HAL with their own copy of the calc-then-build-and-refresh sequence, and the output path repeats the "formats 4 and 7 use N" rule by hand. The copies can drift apart. One consistent way of applying changes, and one shared source for the N-divider rule, is wanted.

Today OutputChangesToHAL recomputes out_n_freq_hz only when out_format is 4 or 7, which it checks inline. It then calls HalUtil_CalcHal, runs HalUtil_BuildReg if that passes, and refreshes mainForm's panels. It returns false when there is no main window. The two input-clock handlers carry near-identical copies of the same sequence, and one of them also needs a calc-expert step first. I'll pull this into a single Module1 helper that takes a flag for the calc-expert step and returns whether the main window existed. That keeps each caller's null-window behaviour: one returns the result, one calls Refresh when it is false, and one ignores it.

For the format check I'll make Module1's OutputUsesN internal and call it here and in the panel's nDivNumUD enabling. Then the rule lives in one place. The calc code also starts clearing out_n_freq_hz for formats that don't use N, so both places must agree. A test should check that formats 4 and 7 update the N frequency from P divided by n_div, that other formats leave it alone, and that the return value is false when mainForm is null.